In the FogOfWarManager circle-reveal routine, the variable names lie. The one called ySq is really the current row offset, and xSq actually holds the square of that offset. That makes the loop condition, the row placement and the blur distance maths hard to read. It is also easy to "fix" into a real bug, for example by squaring a value that is already squared. The names should say what they hold, so the routine can be reviewed and changed safely. The revealed fog pattern and blur must stay exactly as they are now.

Right now the routine keeps a counter named ySq. It starts at 0, goes up by one per outer iteration, and is used directly as a row offset: in the loop guard `d >= ySq`, in `curY = centerY + ySq` and `nextY = centerY - ySq`, in the centre-row check `ySq != 0`, and as the bound of the `curYNeg` loop. The variable xSq is set to `ySq * ySq` after each increment and feeds `Mathf.Sqrt(curXNeg * curXNeg + xSq)`. So numerically the code works: xSq is y squared and ySq is y. The trouble is purely the names. A reader sees "ySq" compared against the radius d and suspects a unit mismatch. They also see "xSq" added to an x-squared term and suspect the axes are confused.

I want a behaviour-preserving rename. The counter becomes y, and its square becomes ySq, which is what that name always promised. xSq goes away. I won't restructure the midpoint-circle stepping (p, dx, d) or the blur logic. Folding `y * y` inline into the Sqrt call would also work, but keeping a named square that is updated only when y changes keeps the per-texel work the same and reads naturally next to dSq.

The risky part is making sure every old ySq is switched over correctly. The row-offset uses must become y: the guard, curY/nextY, both `!= 0` mirror checks, and the `-y` start of the column loop. Only the distance term gets the new ySq. The increment at the bottom becomes `y++` followed by `ySq = y * y`, and the initialiser declares y = 0 next to ySq = 0. Parts of the method sit between the spots I'm touching, around the `curYNeg` loop and the p/dx update. I still need to check that no other reads of ySq or xSq are there, because a leftover ySq would now silently mean the square.

A test should pin that the revealed texture is identical before and after for a few radii and blur widths. That includes a radius below 2 texels, a circle clipped at the texture edges, and the centre row written only once. Comparing the colors array from SetPixels for a fixed centre is enough.